When a wall is moved or placed next to other walls, the wrong entries sometimes get dropped from its list of colliding walls. Walls that were really hit or lie on the front or back end stay in the list, and unrelated walls get removed. The result is bad joins and stray collisions during wall editing. Whenever the front-end or back-end check flags a colliding wall, that exact wall should be the one marked, whatever its position in the list and whatever other entries are skipped. This should hold for both wall ends.

In both the front-end and back-end passes, the loop walks `collidesWith`, skips null entries, and takes the `Wall` from each collider's root. An entry is flagged in three cases: `CheckWall2` returns non-zero, the wall end is within `OFFSET2` of the main wall's `lastMouseOverPosition` on both x and z, or `lieson` holds. When flagged, the code pushes `erasedFrom` into `c` and then increments it. `erasedFrom` only counts how many entries have been flagged so far. It is not the position of `col` in `collidesWith`. So if the first flagged wall sits at position 3, the code records 0. `c` is probably used later to remove or mark entries by index, so the wrong colliders are affected unless every flagged entry comes before every unflagged one.

The fix is to record where `col` actually sits by using `collidesWith.IndexOf(col)` at each of the three flag points in both passes. I could instead switch to an index-based loop and push the loop index. That would change the iteration structure, and the `continue` in the position-match branch would need care. `IndexOf` keeps each spot a single-expression change. One edge case: `IndexOf` returns the first match, so if the same collider appears twice in `collidesWith`, both flags resolve to one index. That probably should not happen, but it is worth checking. I leave the `erasedFrom++` lines in place because `erasedFrom` may be read after the loop, for example to offset indices during removal. That later use needs a look, since an offset that assumed the old counter semantics would now be wrong.

A test should build a `collidesWith` list with a null entry and an unflagged wall ahead of a flagged one. It should then confirm that `c` holds the flagged wall's true index for both the front and back ends.